Code that uses our result and error DTOs reads the user-facing text as UserMessage and asks for the innermost exception through GetMostInnerException. The type offers neither, so those callers do not build. The type should answer both without changing what gets serialized.

The class already keeps the text shown to the user in ShortMessage, and it already has one property that simply forwards to it. The cleanest fix is a second forwarding property, UserMessage, whose getter and setter both go through ShortMessage. I mark it [IgnoreDataMember] so the data contract carries the text only once and the wire format stays as it is. This follows the same alias approach as ProjectId and PropertyName elsewhere. I prefer it to renaming ShortMessage, which existing code depends on.

GetMostInnerException returns null when Exception is null, as for a successful result. Otherwise it follows InnerException down to the end and wraps that exception in an ExceptionDto. I still need to confirm that ExceptionDto has a constructor taking that exception type. I also need to check what Exception holds for a failed result built only from messages, since then the innermost one is the made-up exception. Tests should cover the null case, a nested chain returning the deepest message, and UserMessage round-tripping with ShortMessage.